The EConvertir enum has two names for the same values: TODAS beside Todo, and AMPERSAND_AND, ANGULITOS, COMILLAS_DOBLES and COMILLAS_SENCILLAS beside the Solo* members. EEntidades does the same with NADA beside None. Callers mix both styles. Keep one name per value so the API reads consistently.

Right now EConvertir has TODAS = Todo and four upper-case aliases pointing at SoloAmpersand, SoloAngulitos, SoloComilasDobles and SoloComilasSencillas. The summary comment about "Todos los caracteres; si a la vez se marca alguno de los cuatro, solo esos" sits on TODAS, not on Todo. The aliases have the same values, so removing them does not change any behaviour. It only means every reference to the old names has to move over. I drop the aliases and move that summary onto Todo = 64, so the member that stays keeps its documentation. In EEntidades I likewise drop NADA = None.

Keeping the aliases marked Obsolete would be gentler, but the callers I know of are inside the project. UC_Principal.AccionConvertirTexto builds the flags from TODAS, the upper-case aliases and EEntidades.NADA, and ConvertEntidadesTests.ComoUC_Principal mirrors that logic. Both switch to Todo, the Solo* names and None. Any other code that uses the removed names still needs checking, probably with a full build. The existing tests should keep passing unchanged in result, since the combined flag values stay identical.